The fiscal copy handler no longer lines up with the current SDC invoice request contract or with the sale item model. It still fills the request, line items and payments using field names, enum types and sale item properties that the rest of the fiscal handlers have moved away from. Copies must be built against the same request shape that normal sales, advance refunds and stay checkouts now use. The copy's behaviour must stay as it is: cash payments taken from the sale, a single-line fallback, and a reference to the original invoice number.

Today the copy handler starts with one cash payment for the original invoice's TotalAmount. If the invoice is linked to a sale and that sale is found, it maps each sale item to an SdcLineItem and each sale payment to a cash SdcPaymentItem. If the sale has no payments, it falls back to the single total payment. If no line items come out of that, it sends one "Total Sale" line labelled A for the full total. It then builds an SdcInvoiceRequest with InvoiceType "COPY", TransactionType "SALE" and ReferentDocumentNumber set to the original invoice number. The problem is the vocabulary. It passes HsCode, LabelList, UnitListPrice and GrossTotalAmount to the line item, uses PaymentMethodType.Cash and LabelType.A as enum values, reads i.Name, i.LabelIndicator and i.Total off sale items, and fills the request with DateTime, SalesperName, BuyerName and Payments. None of that fits the shape the other handlers now construct.

Those handlers build SdcLineItem with Gtin, Name, Quantity, Labels, UnitPrice and TotalAmount. They build SdcPaymentItem from an amount and a payment type string, and SdcInvoiceRequest with DateAndTimeOfIssue, Cashier, BuyerId, BuyerCostCenterId, InvoiceType, TransactionType, Payment, Items and ReferentDocumentNumber. So I want this handler to use the same argument names. The payment type becomes the plain string "Cash", and the fallback label becomes the string "A" instead of an enum rendered with ToString. On the sale side I map ProductName, TaxLabel and LineTotal. The fiscalize handler reads ProductName and TaxLabel off its items too, so those are probably the current sale item names, though I still need to check the entity.

I could have added adapter overloads or kept the enums around and converted them. But the contract is now string-based everywhere else, and a second mapping path would just drift again. A direct rename at each call site keeps the copy request obviously the same shape as every other invoice request. BuyerName has no counterpart, so I pass BuyerCostCenterId as null. Gtin stays null, as HsCode was.

There are a few edge cases. The all-cash rule and the empty-payments fallback need to survive unchanged. Labels is still a one-element list built from TaxLabel, while the fiscalize handler splits TaxLabel on commas. A sale item carrying several labels would therefore be sent as one combined string, and that needs a look. The "COPY" and "SALE" literals are uppercase, while the other handlers send values like "Normal" and "Sale". I leave them as they are here, but the accepted values should be confirmed against the SDC client.

A test should check several things for a sale with items and mixed-method payments: the request carries one line per item with Name, Labels, UnitPrice and TotalAmount taken from ProductName, TaxLabel, UnitPrice and LineTotal; every payment has type "Cash" with the sale's amounts; and Cashier and ReferentDocumentNumber come from the command. Further cases should cover a linked sale with no payments, which should fall back to one cash payment of the invoice total, and an invoice with no sale, which should produce one "Total Sale" line labelled "A" plus the seeded payment.